In the OBJ loading code, the merged model variable is named `models` even though it holds one combined model. It reads as if it were a collection, which misleads anyone reading this setup code. The name should say what the variable holds, and behavior should stay exactly the same.

The loader builds one `Material3D` per parsed Wavefront object. It then takes `wavefrontobjs.First()` and folds the rest into it with `+=` in array order, so that after the loop a single merged model remains. Its `VertexData` and `IndexData` are turned into the arrays passed to `Object3D.Create`. The variable is called `models`, plural, and next to `materials`, which really is an array, that suggests it is a collection too. Someone could expect to index into it or loop over it.

I'm renaming it to `model` at the declaration, in the merge loop, and at the two `.ToArray()` reads. That covers every use inside this method. Renaming `materials` instead is no good, because it is a true array. Nothing about the merge order, the byte offsets or the input layout changes. No test needs to change, since the output is identical. A compile is the check that I caught every reference.